ChildPage30 still calls its helpers by opaque names. The date-range helper is driven through `ehyd`, and the amount formatter's form-level operations go through `ehqa`, `ehpm`, `ehpi`, `ehqb`, `ehtp`, `ehpo` and `ehqr`. Meanwhile, the other pages and the LorveNia code now use the descriptive helper types and method names. This page should use the same names for loading the period, applying appearance and language layout, setting the toolbar state, saving and resizing the form, asking the delete confirmation and painting the background. Its behaviour must not change. The project has to build with one consistent vocabulary, and a reader should be able to tell what each call does.

Today ChildPage30 builds a `DateRange`. It calls `ehyd` with the period key from `StringTable.Lookup(687596)` and reads `StartDate` into `dateTimePicker1`. It then calls `ehyd` again with the key from `StringTable.Lookup(672103)` and reads `EndDate` into `dateTimePicker2`. Everywhere else, the page leans on `amountFormatter` through short cryptic methods: at load, in the language-layout routine, in `SetViewMode`, in `HandleClosing`, in the delete confirmation, in `HandleSizeChanged` and in `HandlePaint`. None of these names say what they do. The comments next to the formatter calls do not explain what they do either.

Sibling pages have moved to the LorveNia types. ChildPage18 now creates a `LorveNia.GetPeriodSE` and calls `Process`. It also calls `amountFormatter.ApplyAppearance` and `ApplyLanguageLayout`. The LorveNia-namespace code does the same with `GetPeriodSE.Process`. So `DateRange`, with its `ehyd`/`SetPeriod` spellings, is going away, and this page will probably stop compiling unless it follows. That is the real need: keep the page in line with the shared helpers, not add any feature.

The approach is a straight one-for-one rename, with the behaviour kept exactly as it is. I swap `DateRange` for `LorveNia.GetPeriodSE` and each `ehyd` for `Process`. I keep the order "process first key, read StartDate, process second key, read EndDate". The existing comment depends on each date being read right after its own call, and the LorveNia code relies on the same ordering. On the formatter, the mapping is `ehqa`→`ApplyAppearance`, `ehpm`→`ApplyLanguageLayout`, `ehpi`→`SetToolbarState`, `ehqb`→`SaveFormSize`, `ehtp`→`AskQuestion`, `ehpo`→`ResizeControls` and `ehqr`→`PaintBackground`. The arguments stay as they are. I could wrap the old names in a shim to avoid touching callers, but that would keep the opaque vocabulary alive and split the code base between the two naming schemes.

Some edge cases have to be preserved, not fixed in passing. The `SizeChanged` handler is attached a second time after load, so it runs twice per resize. The load code then calls `HandleSizeChanged` directly when `MainForm.IsEncrypted` is set. The delete path still compares `AskQuestion(MenuCommands.PromptKind.ConfirmDelete)` against `DialogResult.No`, and closes `ConnectionPrimary` before returning. I should check that the renamed formatter methods keep the same signatures and return types, especially that `AskQuestion` still returns a `DialogResult`. I also need to search for any leftover references to the old names in this file, and in other pages that are not yet converted.

For testing, the important thing to pin down is that opening the page still puts the first period's start date in `dateTimePicker1` and the second period's end date in `dateTimePicker2`. Answering No to the delete prompt must still abort without deleting. Closing and reopening must restore the saved size, and resizing or switching language must lay out the controls as before. A build that succeeds with the old helper types removed confirms that no callers were missed.